Saved SR3 files are stamped with a fixed version, 3.22.0, instead of the version of the application that writes them. When the app's version moves on, files keep claiming that old number. That misleads anyone who inspects a file, and it skews version-based choices on load. The save version should follow the application's own main, sub and modify numbers, and reading should keep working as it does now.

Right now `GenerateVersion` returns a new `FileVersion(3, 22, 0)`, and the static `fileversion` field is set from it when the class initializes. That field is what `CreateExpectedHeader` receives when a header is read back, and `FileVersion` exposes it directly. I want `GenerateVersion` to build its value from `App.Version_App.Ver_Main`, `Ver_Sub` and `Ver_Modify`. I don't want to keep reading that inside the static field initializer, because it would tie the static constructor of this class to `App`'s version data being ready. So I'll leave `fileversion` null at the start and have the `FileVersion` property return `fileversion ?? GenerateVersion`. Before any load, callers then get the application's version. After a load, they get the file's version.

The header lookup reads the raw field at the moment, so it has to switch to the `FileVersion` property. Otherwise it would hand a null to `CreateExpectedHeader`. I should also check the other places that use `fileversion` directly, probably the save and load resets, so that none of them assumes the field is never null. A test should save and then reload a file, and confirm that headers, strings and free memory come back. Separately, `CreateExpectedHeader` should choose the newest reader that is not newer than the file, and return null when the file is older than every reader.